When the player drags quickly upward past the camera's pitch limit, the view jumps to looking down instead of staying at the top. Dragging up past the ±40° limit should keep the camera at the upper limit, so looking around feels predictable.

Right now the pitch comes from `viewerCamera.transform.localRotation.eulerAngles.x`. Unity reports that value in 0..360, so a camera tilted up reads as something just below 360, not as a negative angle. Subtracting `rotaionY` from that number and passing it to `ClampAngle` with -40..40 can put the result on the wrong side of the window. The clamp then snaps to +40, which is the lower limit, and the view flips. I still need to check exactly how `ClampAngle` handles values between 180 and 360. The simplest fix is to turn the reading into a signed angle with `Mathf.DeltaAngle(0, x)` before subtracting. That leaves `ClampAngle` and its limits as they are. Keeping a separate pitch field would also work, but it would duplicate state the transform already holds.

The handler with the ±80° limit has the same pattern and needs the same fix. A test should drag up well past the limit and then a bit more. It should then check that euler x reads 360 minus the limit, which here is 280, and not the lower limit.